The codebase has leftover redundant code: `.ToString()` called on values that are already strings, `as GameObject` casts on `Instantiate` results, and needless float casts or temporaries. These clutter the scripts and raise analyzer noise. Remove them without changing behaviour.

In UIBehaviourDataContainerPanel, `Init` sets the title with `fieldInfo.Name.ToString()`. `FieldInfo.Name` is already a string, so the call does nothing. The list loop clones `BaseBehaviourDataPanel` with `Instantiate(...) as GameObject`. Unity's generic `Instantiate<T>` probably returns the prefab's own type, so if `BaseBehaviourDataPanel` is declared as `GameObject`, the `as` cast is a no-op. I still need to check that field's declared type, because if it is a plain `Object` the cast is needed for `transform` and `SetActive` to compile.

The same pattern appears in UIBehaviourDataPanel, Wind, Spawner, Portal and UIHUD, so I'm cleaning them together. In SoundController I'm folding the temporary into a single `GetComponent<AudioSource>()` call. In Spawner the `(float)` cast before multiplying by `percent` goes, since int times float already promotes. Nothing here should change what the code does. The compiler is the main check, and a quick smoke test that panels, gizmos, spell buttons and spawner bonus counts still appear as before is enough.